The keys-help test reaches each menu screen by calling menu methods directly, such as the view loader with a view name, rather than pressing the buttons a player presses. So the buttons' own click wiring is never tested. The test should walk Settings, Controls, Keys, Home and the Exit prompt by clicking the real buttons, and still check that Back cancels while Exit quits.

Right now the test opens Settings and Exit with "tap MenuMaster.LoadView …". It then appears to call handlers on the views themselves, such as Settings.Controls, Keys.Home, Exit.Back and Exit.Exit. Even if every such call works, a button could still be wired to the wrong target and the test would pass. I want each step to address the button by its place in the hierarchy and invoke its OnClick: Home/Settings, Tabs/Controls, Keys/Home, Settings/Home, Home/Exit, Exit/Back and Exit/Exit. That way the test follows the player's route. The paths have to resolve to a single object each. Keys/Home and Settings/Home are both "Home" buttons, so the parent prefix is what tells them apart.

I also plan to trim the Keys step. Instead of running "show" and checking for a "Keys/Help:" entry, I only assert that sliding Keys reports "view: Keys". The test then stays about navigation. What it must pin down is each view switch, that Exit/Back returns to Home with Ended still false, and that only Exit/Exit ends the session.